Calls to the slot API's Start and Choose make every game pass boilerplate: a literal 0 room choice to Start and a null additional-info string to Choose. These values never vary for games like 1002. I want shorter calls without those filler arguments, so call sites read cleanly and are harder to get wrong.

Right now the API class only has the full forms. Start takes gameId, isRestored, a user choice, the view context and a cancellation token. Choose also takes an addInfo string. Game1002's OnStart passes 0 as the choice, and both of its Choose calls pass null for addInfo. The comment in Choose already says this game always sends 0. I'll add two thin overloads that forward to the full versions: Start without the choice, which sends 0, and Choose without addInfo, which sends null. Behaviour on the wire stays identical.

I'd rather do this than give the existing parameters default values. The token parameter in the new overloads is named token, while the full forms use cancellationToken, so callers using named arguments must switch to token:. Game1002's calls need that update. A test should check that the short overloads send 0 and null respectively.